The profile-versus-unit comparison in the installation model lives in its own internal method, FindChanges, which ValidateChanges calls. It exists mainly so the driver profile tests can call it without a unit. That gives the model an extra entry point to maintain, and the tests end up checking the comparison apart from the validation flow that really uses it. I want the comparison to belong to ValidateChanges again, with unchanged behaviour. I also want the tests to cover only what can run without a unit, such as how the changes window links an injector's version to its type.

Right now ValidateChanges builds _savedParameters from the live settings plus any profile parameters the unit lacks, then hands both lists to FindChanges. FindChanges removes the commands in _skippedValidationCommands from the live side. It inner-joins the two sides on Command and Key, keeps pairs whose values differ and whose live parameter is enabled, and returns tuples of (stored, live). Callers later read Item1.FVersion, so that order must stay. The method is internal only so the tests can reach it. Since no IEcuControlService loads under Mono, that test never exercises the path that actually calls it.

I'll move the body back into ValidateChanges at the point where it was called and keep the comments about the filter, the inner join and the tuple order. One difference needs care. Inside FindChanges the filter reassigned a parameter. Inlined, it reassigns the method's own currentSettings local. _savedParameters is already built before that line, so the saved list still contains skipped commands. But anything later in the method that reads currentSettings, such as the "ignore undiscovered future variables" region, would now see the filtered list. I need to check that region before saying the filter only affects the comparison. I also need to confirm that currentSettings is declared as a type that can take the result of ToList(). Nothing else in the join changes. Parameters present on only one side, and disabled live parameters, still produce no entry.

On the test side, DriverProfileTests can no longer call FindChanges. Its class summary has to stop claiming it compares the unit's parameters with the profile and say that ValidateChanges cannot run there. The remaining test should pin down the changes window's behaviour. A version row built with Parentid 26 sits as a child of the valve_type row, and selecting the type selects the version. I'll also drop imports that no longer get used, such as SQLite, and search for any other caller of FindChanges before removing it.